The new import set form can be saved when it shouldn't be. After an invalid case id, editing just the description turns the save button back on. Separately, an "import set completed" message that arrives off the main thread reloads the list from the wrong thread. The import set list's property change notifications for filter and sort changes are also raised from a background thread. Save should stay disabled while the case id is invalid, and list reloads and bindings should update on the main thread.

In HandleNewImportSetChanged, canExecute starts as true, and the case id checks run only when the property name is NewCaseId or NewConfirmCaseId. The WhenAny subscription also routes NewImportSetDescription changes into this handler. A description edit therefore skips the checks and writes true into CanExecuteSaveNewImportSet, even with an empty or mismatched case id. The smallest fix is to add the description to that same condition. Every relevant change then re-validates the case id. Dropping the condition is the other option, but it would change behaviour for any other property routed here later.

The ImportSetCompleted handler calls ReloadData() before handing the result to DeviceHelper.RunOnMainThreadAsync. The reload has already started on whatever thread delivered the message, and the main thread only awaits a Task that is already running. Passing ReloadData as a method group selects the Func<Task> overload, so the reload begins inside Device.InvokeOnMainThreadAsync. The Task overload of the helper invites this same mistake, so I am removing it. Any other caller of it needs a look so it compiles against the Func overload.

In the filter and sort code, RaisePropertyChanged for ImportSetList and ImportSetListGrouped runs inside the Task.Run lambda, on a thread-pool thread. Moving both calls after the await keeps the heavy work in the background. The notifications then fire on the continuation, which is probably the main thread when the command starts from the UI. A test should show that a description-only change leaves save disabled for an empty case id. It should also show that the list notifications still fire once per filter or sort change.